The minimap's aspect-ratio and scale computation in CityMinimapUI is cluttered with float casts that add nothing. I want it tidied so it reads more clearly, while the texture's height-to-width ratio and the resulting widget scale stay exactly as they are now.

Right now heightToWidth casts both the texture height and width to float. Casting one operand is enough to force floating-point division, so the cast on the width can go and the 512x256 example in the comment still gives 0.5. The scale vector also casts levelTextureUI.width and height to float before multiplying by zoomFactor. zoomFactor is probably a float, which would promote the integer width and height anyway. The second component also multiplies by heightToWidth, which is a float, so that component is float regardless.

The one thing I must not do is drop the cast on the height in the ratio. Without it the division would be integer division and would truncate to zero for any texture wider than it is tall. I should confirm that zoomFactor really is a float. If it were an int, the first component would still compute the same value for normal widget sizes. A quick check that a 200x200 widget at zoom 1 with a 512x256 texture still yields a scale of (200, 100) pins down that nothing changes.